The simulated device used by the SDK tests exposes a method called Console for injecting unsolicited device traffic, such as a status word change, a barcode scan, or the scanner going online or offline. The name suggests a console or log output, not "the device spontaneously reports something to the host", so tests read ambiguously and newcomers misread what they do. The method should get a name that says it pushes an event from the device. Every test that injects device events should use the new name, and behaviour should stay exactly the same.

Today the tests drive the fake device through chain.Device.Console with text commands like "status 4", "scan 4901234567894", "scanner on" and "scanner off". Those commands make the simulated device emit something the SDK side then observes. GetStatus reads back 4, SetStatusChangedEventHandler fires with 4, and the barcode scanner handlers receive the scanned bytes or the online/offline notifications. Nothing about that is console output. The name just hides intent: a reader of the logo-registration test sees a "console" call sandwiched between RegisterLogo and the GetPrinterResponse calls and cannot tell it sets the status the later requests depend on. I am renaming the method to PushEvent, which says the device originates an event toward the host.

I am keeping the string command format as it is instead of splitting it into typed helpers like PushStatus or PushScan. The helper is probably parsed in one place in the fake device, and changing its shape would widen the change beyond a rename. The command strings stay byte-for-byte the same, so the device's parsing and every assertion value (4, the EAN digits, "on"/"off") are unaffected. The rename has to land in the fake device class itself and in every call site. That covers this file's logo, status-change and scanner tests, the GetStatus test elsewhere, and probably more test files I still need to grep for. I will not keep a Console alias around, because a leftover alias would let the old name creep back in.

No new test is needed. The existing tests that use the helper are the check: they should compile against the new name and pass with identical expected values. That shows the rename changed nothing at runtime.